The session-data loaders in PelveVex.Data have cryptic or misspelled local names. One example is the builder for the sample-ID WHERE clause, which is called `wherClause`. Rename these locals so the code reads clearly and stays consistent across sibling files. Query behaviour must not change.

In `GetSessionDataManual`, a StringBuilder named `wherClause` builds the text "WHERE S.SplID IN (". If `smplBrwParam.SampleIDs.Count` is greater than zero, it appends one "?" placeholder per sample ID, separated by commas. It then closes the parenthesis and copies the result into `myWhere`. The logic is correct, but the misspelled name is a small snag when reading or searching for it. A sibling loader has the same block with the same misspelling, so I'll fix both the same way and rename the local to `whereClause`.

This is a purely local rename with no change to what gets appended. The empty-list case still produces "IN ()", exactly as before, and I won't alter that here. I'm also tidying nearby names elsewhere: a list misleadingly called `calibFiles` that holds calibration-standard tokens, and a redundant object cast. A test only needs to confirm that the generated WHERE string is identical for zero, one and several sample IDs.